On the newsletter form, a body file whose path contains parentheses, such as one under "Program Files (x86)", cannot be opened. A missing file or an unreachable page crashes the form instead of showing a message. Pressing Preview or Check closes the dialog when it should leave it open. If a merge field name is wrong, OK shows the error but still closes the dialog, so the user loses what they entered. The body should load from any path, read failures should be reported, and the dialog should stay open until the user is really done.

Right now the form shows the newsletter path in lblBodyPath wrapped in parentheses. GetBody takes that label text and strips the parentheses by replacing every "(" and ")" with nothing. That is fine for a plain path. A path like "C:\Program Files (x86)\news.htm" comes out as "C:\Program Files x86\news.htm", which does not exist. GetBody then builds a StreamReader in UTF-7, either on an HTTP response when the path contains "http://" or straight on the file, and calls ReadToEnd. Nothing catches an exception, so a bad path, a missing file or a failed request goes straight up to the UI. The reader is never closed either.

The label format is the only source of the brackets, so I only want to remove the first and the last character, the two the label adds. The comment at the label already says the label text and GetBody must change together. I'll reword it so it says GetBody removes exactly one character at each end. Since the label always adds two characters, Substring(1, Length - 2) is safe for anything that passes through the label. An empty setting gives "()" and then an empty path. I could try to parse the brackets more cleverly, or pass the raw setting instead of the label text. But other callers probably pass the label text too, so I'd have to check every one of them before changing what GetBody accepts. Keeping the contract and making the strip exact is the smaller change.

For reading, I'll put the request, the reader and ReadToEnd inside one try. I'll close the reader after reading, which also releases the file or the web response under it. On any exception I'll show a message box that names the path and gives the system message, then return the empty string. That means callers get an empty body instead of an exception. I still need to check what each caller does with an empty body, for example whether preview or check should carry on with it.

The dialog problem is in the designer setup. btnPreview and btnCheck both have DialogResult set to OK. So after their click handlers run, a form shown modally closes as if the user accepted it. These buttons are tools used while editing, so their DialogResult should be None. The OK path is a different case. Its merge-field check catches an error and shows "Please use correct field names!". The OK button's own dialog result probably still closes the form after that. In that error branch I'll set the form's DialogResult back to None so the form stays open for the user to fix the field.

Other parts of the app are being hardened along the same lines, including the test-send code that reads the body and the merge process that parses the log. That is no reason to change this form's UTF-7 choice here, and I'll leave encoding alone in this file.

Tests should pin down several things. A newsletter path that contains "(x86)" is read whole. A missing file produces the "cannot be read" message and an empty body rather than an exception. Clicking Preview or Check on a modally shown form leaves it open. A bad merge field on OK shows the error and leaves the form open with DialogResult None. A good OK still closes the form as before.